In the Rope component's force step, the checks that decide whether to push the root and attached rigidbodies are written as several statements crammed onto one line with throwaway temporaries. This is hard to read and review. Rewrite them cleanly, keeping behaviour identical.

Right now each of the two guarded blocks, one for rootRBody and one for attachRBody, opens with a single line that does three things. It declares force as rootForce minus attachForce. It builds v from GetTangent() plus force.normalized. Then it tests v.magnitude > 1. Neither temporary is used afterwards, because the AddForceAtPosition calls recompute the force difference themselves. The statements sit side by side on one line, so the condition reads like a declaration and is easy to misread. I want each condition to be a single expression: the tangent plus the normalized net force, magnitude compared against 1. The comment above already explains this as the under-120-degrees test, so the expression will now match it directly.

I prefer inlining over hoisting one shared force variable above both blocks. Inlining keeps each guard self-contained and leaves the applied forces exactly as they are. The arithmetic, the operand order and the strict greater-than stay the same, so nothing about the simulation should change. The attach branch tests rootForce minus attachForce but applies the opposite sign. I'm keeping that as is, since this is only a tidy-up, but it probably deserves a separate look. Any test should confirm that forces applied to both bodies are unchanged for a few tangent and force configurations.